The code that opens the password change screen uses a long, verbose local name for its intent. This happens twice: once when the login password has expired, and once in the YES handler of the expiry warning dialog. The name `iActivity_PasswordChangeActivity` does not match the short prefixed naming used elsewhere, such as `m_`, `s`, and `b`. I want both places to read consistently and more clearly, with no change in behaviour.

Right now the expired-password path clears m_bLoginPasswordExpired and shows a short toast with m_sLoginPasswordExpiredMsg. It then builds an Intent for PasswordChangeActivity, puts in the "URL" and "Username" extras from m_sURL and m_sUsername, and calls StartActivityForResult with ACTIVITYPASSWORDCHANGE before setting bReturn to true. The expiry warning's YES lambda builds the same intent and starts it with the same request code. Both places hold the intent in a local called iActivity_PasswordChangeActivity. That name repeats the activity type it targets and does not follow the Hungarian-style prefixes the rest of the code uses.

I'm renaming the local to oIntent in both places. The object prefix fits the m_/s/b convention, and the variable's scope is only a few lines, so a short name is enough. I considered pulling the duplicated intent setup into a helper, since the two blocks are identical. I'm not doing that here because this is purely about naming, and a helper would be a separate structural change. The lambda's local is scoped inside its own block, so reusing the same name there does not clash with anything.

The extra keys, the request code, the toast, the flag handling and the return value all stay exactly as they are. No other file needs to change, because these are locals. A test, or a quick manual check, only needs to confirm that both paths still launch PasswordChangeActivity with the same URL and Username extras under ACTIVITYPASSWORDCHANGE, and that the project still compiles.